The shop upgrade code in ShopController is hard to read. In IncresePower, IncreseDuration and IncreseRarity, the local that holds an item's current upgrade level is called AmountPowerLevels. That name is misleading in all three methods, and most of all in the Duration and Rarity ones, where it has nothing to do with power. Awake also keeps a throwaway variable only to touch the singleton. I want these cleaned up so the intent is obvious to whoever edits the shop next, with no change in behaviour.

Each upgrade method reads the current level for its stat from ShopProgressData[data.Name] into a local. It checks whether level + 1 is still within the offer list (data.Power, data.Duration or data.Rarity). It then takes the next offer and compares its Price with QoinAmount. The local is named AmountPowerLevels in all three methods, which is probably a copy-paste leftover from the Power version. It is also wrong in meaning even there, because the value is a level index and not an amount of levels. I am renaming it to level in each method. That reads correctly next to the + 1 bound check and the index into the offer list.

I thought about pulling the three near-identical bodies into one shared helper that takes a selector for the stat. That is a bigger change, though, and it touches the logging and whatever happens after the price check in each method, which I am not reviewing here. So I am keeping this to naming only. In Awake, the variable dummy exists only to force the THIS getter to run early, as the comment says. A discard (_ = THIS) says that directly and avoids an unused-variable warning. The getter is still evaluated, so the caching side effect stays.

Nothing outside this file refers to these locals, so no other code needs to change. The comparisons (>= against Count, > against QoinAmount) and the error messages stay exactly as they are. A test, if one exists, should confirm that each upgrade still refuses at the last level, refuses when the price exceeds QoinAmount, and that the singleton is still initialised after Awake.